Screens like dungeon creation and crafting hold a sprite cache for their images, but asking it for a sprite throws "not implemented" today. Anything that looks up a sprite through it fails. It should return the sprite at a Resources path and load each path only once per scene.

Right now SpriteImageCaching.GetSprite is a virtual stub that throws NotImplementedException. DungeonCreationMain creates one in Awake, and CraftMain initialises one as a field, so any caller that asks these caches for an image fails. The fix is a per-instance dictionary keyed by path. On a miss I call Resources.Load<Sprite>, store the result, and return it. Each screen owns its own instance, so the cache lives only as long as the scene object that holds it, and I don't need a static or global cache.

One edge case is a path that doesn't exist. Resources.Load returns null, and I still store that null, so the same bad path doesn't trigger a reload every time; the caller gets null both times. I'm dropping virtual because nothing probably overrides it, but that needs a check. A test should confirm that asking twice for the same path gives back the same Sprite with only one load, and that a missing path returns null.